In the study-plans window, the "Nuevo Plan de Estudios" and "Modificar" buttons on the plan section do nothing. A user can pick a career and browse its existing plans, but cannot add a new plan or save changes to one. New plans have to be entered directly in the database. The plan section should work like the career section. A user should be able to open empty plan fields for the chosen career, fill them in and store a new plan. They should also be able to edit the selected plan and save it. Each save should report success or failure.

The data class already handles subjects. InsertarMateria builds an insert, runs it on EscolarConexion and returns a message string, either success or the error text. ModificarMateria goes through a stored procedure and shows its own MessageBox in both cases. The class also holds the plan's fields as properties: PlanDescripcion, InicioVigencia, FinVigencia, FechaAprobacion, TotalPeriodos, TipoPeriodo, and so on through TotalSinodales. Nothing writes them to PlanesEstudio yet. On the form side, btnNuevoPlan and btnModificarPlan have no Click handlers at all, so the plan buttons are dead.

I'll add InsertarPlan and ModificarPlan, following the two subject methods closely so the form treats plans the way it treats subjects. InsertarPlan returns a message. ModificarPlan reports success through a MessageBox with the caption "Modificación de datos de planes de estudio". The insert lists every PlanesEstudio column, from clave_carrera to nombre_area_especializacion. The update calls the ActualizaPlanEstudios procedure. I still need to confirm that this procedure exists and that its parameter names match what I send. The career key, plan key, total credits and area name come in as arguments, as the summary comment says. Everything else comes from the properties the form fills before calling.

I could write the parameter list twice, once per command. Instead, a single ParametrosPlan fills either command, because the insert's placeholders use exactly the names the procedure should take. One list means a field added later can't end up set on insert but missing on update. This follows the existing shared parameter helper for the career's fields, which ends with @Clave_Carrera_Sep911. The one cost is that the procedure has to use these same names: @Carrera, @ClavePlan, @Creditos, @NombreAEspecializacion and the rest.

On the form, btnNuevoPlan becomes a two-state button like btnNuevaCarrera. "Nuevo Plan de Estudios" clears the plan fields and enters editing. "Guardar Plan" converts the numeric fields before calling the data class. NivelesRomanos is converted with Convert.ToByte and the counts with Convert.ToInt32. If any conversion fails, I show a "Guardando plan de estudios" error and break out without leaving editing, so the user can correct the field instead of retyping everything. I need a HabilitaTextBoxPlan to make the plan boxes writable, and both handlers have to be wired in the designer. In modify mode txtClavePlan must stay read-only, since the key identifies the row being updated. The career combo should be disabled while a plan is being edited.

Some edge cases remain. An exception from ExecuteNonQuery, such as a duplicate plan key for the same career, ends up in the returned message rather than crashing the window. Dates go through as whatever the properties hold, so a badly typed date probably surfaces as a database error in that message. Both methods assume EscolarConexion is already open, as the subject methods seem to, and I should check that.

The tests should pin down two flows. First, a new plan typed into every field is saved with one "Guardando plan de estudios" message. The buttons return to "Nuevo Plan de Estudios" and "Modificar", the plan shows up in cboPlanEstudios next to the existing one, and choosing it reads every field back unchanged. Second, modifying a stored plan gives one "Modificación de datos de planes de estudio" message, the key box stays read-only and the other button shows "Cancelar Plan". Re-selecting the plan shows the new values while the fields left alone keep their old ones. The window test helper needs CamposPlan and Lista made internal so these tests can reuse them.